Several problems in the EMS label printing. Printer names containing a backslash or quote (for example network printers) produce broken JSON in the printer list. After previewing, pressing Print in the preview dialog should print all labels again. Amounts with more than six digits crash the amount drawing. Print dialogs, documents, fonts and brushes are never released. All of these should work cleanly.

The printer-list builder concatenates each name straight into a JSON string, so a name like a UNC path with backslashes, or one containing a quote, yields invalid JSON. I escape backslash first, then double quote, before splicing it in. For the amount, `numlist` is fixed at six entries while the loop runs over `number.Length`, so a seven-digit amount indexes past the end. Sizing it to the larger of six and the digit count keeps the six-slot layout for small amounts and fits longer ones. The other template printer gets the same sizing, and a test with 1234567 expecting seven capital digits pins it down.

Preview is the subtler one. `pd_PrintPage` probably consumes `printData` as it draws, so once the preview has rendered every label, printing from the dialog has nothing left. Instead of changing the page handler, I copy the queue before showing the dialog and restore a fresh copy in `BeginPrint`, so every pass, preview or real, starts from all labels. A test should drive the dialog's print and check the label text reaches the page. I also dispose the preview dialog and document afterwards, and the brush and font after each `DrawString`.